Storing a view a second time can leave behind stale entries, such as a fullscreen callback, for the same view. Hiding a custom view with activity-closing requested can throw when no activity was stored for that view. Both paths should work without crashing.

Before storing, the code calls `dicViews.Remove(key)` and only calls `RemoveAll(key)` when that returns true. If a view's key is already gone from `dicViews` but still present in `fullscreenCallback`, cleanup is skipped. The old callback then survives, and a later add for that key probably fails on a duplicate or uses the wrong callback. Calling `Remove` first also means `RemoveAll` never finds the `dicViews` entry, which is harmless but muddled. I will check both `dicViews` and `fullscreenCallback` with `ContainsKey` and let `RemoveAll` handle every dictionary. I still need to confirm that `RemoveAll` really clears `dicActivity` too.

When hiding, `this.dicActivity[key.Value]` throws `KeyNotFoundException` if no activity was registered for the key. I will switch to `TryGetValue`, so a missing entry is skipped just like a collected weak reference. Tests should cover three cases: storing the same view twice while its fullscreen callback is still registered, hiding with `closeActivity` when no activity was stored, and the normal path, which should still finish the activity.